When a sale completes, the sale window can close before the page finishes refreshing its last sale number and stock state. When the stock check fails, the progress bar stays on screen next to the error message. Both should behave correctly, so the user never sees stale data or a stuck indicator.

In the sale completion path, after `OnSaleCompleted` fires, the code awaits `Application.Current.Dispatcher.InvokeAsync` with an async lambda. That lambda runs `LoadLastSaleNumberAsync` and `CheckStockOnLoadAsync`. `InvokeAsync` with an async delegate gives back an operation whose result is the lambda's `Task`. A single await therefore only waits until the dispatcher has started the lambda and handed back that inner task. It does not wait for the refresh itself. The window can close mid-refresh, and any exception from the refresh goes unobserved. Awaiting the returned task as well (`await await`) fixes both problems. It is simpler than restructuring the call. I'll add a comment so the double await doesn't look like a typo.

Separately, the `catch` in the stock check only shows a `MessageBox` through `Dispatcher.Invoke`. On failure, `StockProgressBar` is probably left visible. I'll collapse it inside the same dispatcher call, before showing the message.

Tests should pin down two things. The sale window closes only after both refresh calls finish. A failing stock check leaves the progress bar collapsed.